The chat view model fails to compile. The dialog views it opens, DialogView and EndChatDialogView, have moved out of the Views namespace into a Templates namespace beneath it, and the chat screen still refers to them at the old location. The hyperlink-confirmation and end-chat dialogs need to open again, with their registered names unchanged.

The chat view model passes nameof(Views.DialogView) and nameof(Views.EndChatDialogView) to DialogService.ShowDialog in two places. One is the hyperlink handler that runs after the URL regex matches. The other is OnBackPressed, which offers to end the chat. Those types now sit in the Views.Templates namespace, so the old qualified names no longer resolve. I will point both calls at Views.Templates. nameof yields only the simple type name, so the string handed to Prism stays the same. The dialog registrations, which probably use the same short names, should keep matching.

I could add a using for the Templates namespace and drop the qualifier entirely. But the file already qualifies these names through Views, and extending that keeps the edit small and avoids ambiguity with other Views types. I still need to check any other file that references these dialogs by their old namespace. A quick check would be a build, then opening both dialogs to confirm they still resolve by name.